When a project is copied with the CopyFilesToDB setting off, the new project's document records for files that sit in the application's storage folder still point at the original project's files. If the original project is then deleted and its files cleaned up, those documents in the copy lose their files. The copy should own its internal documents by getting its own copies of those files in its own folder. Files linked from elsewhere on disk should keep their current path, as they do today. Path comparison should also work when stored paths mix "/" and "\".

When the base record is copied, the code loops over the original project's document rows. For each row whose file exists, it checks whether the lowercased path starts with the lowercased appFolder. For such files, CopyExternalFiles decides whether the row is copied at all. A copied row gets a new key, the new project name and parent key, and a Document_Path from CheckStorageFilepath(copyToBaseKey, filepath). That function copies the file into the new project's folder only when CopyFilesToDB is "1", the project folder is known and the file is not already there. Otherwise it returns the path unchanged.

That return is the cause. With CopyFilesToDB at "0", a document under the app folder keeps its path, and the path probably points into the original project's folder. Once the original is deleted and cleaned up, the copy points at a missing file. The existing test hid this because it set CopyFilesToDB to "1" before copying.

I don't want to turn CopyFilesToDB on globally during the copy. That would also pull outside, user-linked files into the new project, and those should stay where the user keeps them, just as they do when added. The simplest fix is an optional forceCopy parameter on CheckStorageFilepath, defaulting to False so existing callers behave the same. It is OR'd with the setting check. At the copy site I pass whether the file lies under the app folder, so internal files always get their own copy and outside files still follow the setting. forceCopy does not bypass the other guards: an empty project folder or a file already in the target folder still results in no copy. The numbering for name clashes applies as before.

For the prefix test I compute an inAppFolder flag once, comparing with "/" replaced by "\" on both sides and using OrdinalIgnoreCase instead of ToLower. Stored paths may mix separators, and a mismatch there would wrongly treat an internal file as external and skip the forced copy. The same flag drives both the CopyExternalFiles decision and the forceCopy argument, so the two cannot disagree. The comment on CheckStorageFilepath also needs updating to mention forceCopy.

The test should set CopyFilesToDB to "0" and add a document from outside the binder under its own category. It should then copy the project, delete the original and run cleanup. It needs to assert three things: the copy has one more document than before (13 rather than 12), every copied Document_Path exists on disk, and the outside document's path equals the original outside path, so external links are not relocated.